The CSV import mapping code carries throwaway locals that only forward a value once: a concatenated path for the mapping file and a misspelled copy of the reference type column. They add noise and clutter reading. Simplify this without changing how mapping files are located or how address fields are grouped.

Right now the reader setup builds `mapfile1` from `importPackage.CSVFileLocation` plus `mapfile` and then passes it straight to the `CsvReader` constructor. The address-grouping branch copies `fieldInformation.Ref_TypeColumn` into `refTypeColunm`, a misspelled name, and compares that against the exact text "= ADDRESS". Neither local is used again, so I inline both. The comparison stays on the same value and keeps the exact-text rule. The path is still a plain concatenation, so `CSVFileLocation` must still end with a separator, as the comment says.

In the row-count helper, `Convert.ToInt32(rowCount)` is probably redundant, assuming `rowCount` is already an int; I still need to check its type. The result remains `rowCount + 1`. A test should pin down that a mapping file still loads from the combined path, that "= ADDRESS" rows still group, and that three records read still give 4.